Searching the free image stock for a word with no matching images wrongly reports that the stock could not be reached and tells the user to check their connection and firewall. A search with no matches should say that no images were found for that word. Only a real connection failure should bring up the network message.

Right now BtnSearch_Click treats an empty string from RUN_URL_GET as "server unreachable". The server can also send back an empty body when nothing matches. Both cases end up in the same branch, so a search for "zebra" with no hits shows the connection and firewall MsgBox. The fix is to keep the two outcomes apart. RUN_URL_GET probably has an optional parameter for the value to return on failure. Passing Nothing there and testing l_Reply Is Nothing leaves "" free to mean "no match". I prefer this to reading the empty reply some other way, because the call site then says plainly what failure looks like. Other callers keep their current default.

Further down, the handler still needs a look to confirm that an empty reply produces "No images were found for ""zebra""." and does not simply leave LstResults blank. A test should run against the test server, search "zebra", and check that this message appears instead of the unreachable one.